The parameterized MySQL INSERT statement, with backtick-quoted columns and @p0, @p1… placeholders, is built by hand in more than one place: the config manager's row save and the main-frame manager's table copy. Build it in one shared place so the SQL text stays consistent and is easier to maintain.

The config manager's save loop collects column names into `names` and a matching list of `MySqlParameter`s named "@p" plus the running count. For an Added row, it builds backtick-quoted column names and "@pi" placeholders in two arrays, then joins them into an INSERT on `TableName`. The main-frame manager does the same thing with StringBuilders. The two can drift apart. The natural home is a static method on `MYSqlDBHelper` that takes the table name and an ordered list of column names and returns the statement. Both callers already go through that class, and the SQL is pure string building with no need for an instance. Each parameter's position has to match its placeholder index, and this still holds because both callers add names and values in the same order.

The helper also has to work with the main-frame manager. That file needs its own list of column-name strings, and its StringBuilder-based code and the System.Text using can go. The UPDATE branch here still builds its SET clause inline, and I leave it as it is. With zero columns, the helper produces an empty column list, the same as the code does today. A test should check the exact string for one column and for several columns, including the backticks, the ", " separators and the placeholder numbering from zero.